The app needs a page for the NTAG21x family (NTAG213, NTAG215, NTAG216). It should offer the same commands as the NTAG213 Tag Tamper page, except the tamper status, with Get Version telling which memory size the tag has. Today the Tag Tamper page's view model is fixed at 46 pages. Its data grid, its Fast Read start and end address lists and its grid-colour reset all stop at page 2D. That is far too small for the NTAG216's 231 pages. The NTAG213 page must keep working exactly as it does now.

NTAG213TTModel builds its grid of CardData rows with the loop bound written as `i <= 45` in four places. Three of them fill a grid: the constructor, the reset of MifareUltralightData, and the path that rebuilds the grid together with the start and end address selection. The fourth is the Fast Read address lists. DataGridBackgroundColorTransparent also walks rows 0 to 45 only, and a comment there warns that the grid must hold at least 46 rows. Row index equals page number, and the read and write code depends on that. So the grid size is really "the number of pages on the tag", even though nothing in the class says so.

For the NTAG21x page I don't want a second copy of this large model. The commands are the same and only the page count and the command name differ. I'll keep the public constructor with its existing signature and have it delegate to a protected constructor that takes a command name and a page count. The page count goes into a readonly m_PageCount, and every loop becomes `i < m_PageCount`. The public constructor passes "NTAG213 Tag Tamper" and 46, so the NTAG213 page ends up with the same rows, blocks 00 to 2D. The subclass can then pass its own name and 231 (0xE7). I considered a virtual PageCount property instead, but it would be read from the base constructor before any subclass field is set. A constructor argument avoids that. m_PageCount has to be assigned before the grid loops in the constructor run, so I'll set it first.

The read handler needs care. After a read it takes the three rows after pageNo by indexing `pageNo + 1` through `pageNo + 3` directly, and only afterwards does the switch on m_MemorySize decide, near the end of each layout, to show the trailing data as rows 0, 1 and 2. On the last pages of the grid those direct indices run past the collection before the switch ever gets a say. Taking the indices modulo m_PageCount makes the wraparound match what the comment describes, and it works for any grid size. I still need to check whether that switch has cases for the NTAG215 and NTAG216 end-of-memory layouts. On the NTAG21x page the grid is sized for the 216, so a smaller tag's last page is not the grid's last row, and only the switch can handle that.

Since EndAddrList is now built from m_PageCount, SelectedEndAddr = EndAddrList.Last() follows the page count automatically. That gives E6 on the 231-page grid and 2D on the NTAG213. The colour reset can drop its comment because it no longer assumes a fixed row count.

There is one unrelated line in the same file. The reset of CommObjectsISO.Instance sets uid_size to the seven-byte member of UID_SIZE. The member is spelled _7BYTES today and I'm changing it to Seven_Byte. I need to confirm that this matches the enum's definition before building. The Provider also has to map "NTAG21x Product" to the same commands as the Tag Tamper name. Its lookup is exact and case-sensitive, so the names must match character for character. The menu tree needs an entry for the new page too.

Tests should check that NTAG213TTModel still has 46 rows, blocks 00 to 2D, and start and end lists of the same length. The 231-page model should have 231 rows ending at E6, with an end selection of E6 after reset. Reading the last page on either grid must not throw and must fill rows 0, 1 and 2. The colour reset must clear every row of the larger grid.